Settings files holding a logic manager setting cannot be read back on Mono. Its field values, boxed numbers kept in an array typed by interface, fail to deserialize. A saved file must reopen with the same settings, values and header, including the logic manager fields.

LogicManagerValue keeps its fields in an IConvertible[], and the descriptor keeps its initial fields the same way. Both are serialized with the settings file. Mono's BinaryFormatter cannot deserialize an array whose element type is an interface when the elements are boxed numbers, so reopening a saved file fails at the logic manager value. The fix is to store the fields as object[] while keeping LogicManagerValue's public surface the same. The constructor still takes an IConvertible, and the indexer still returns IConvertible through a cast on read. The cast is safe because only IConvertible values ever go in.

The descriptor's InitialFields now returns object[], so the copy-constructor path that falls back to descriptor.InitialFields has to accept object[]. Cloning the original's fields also becomes an object[] clone. Other callers of InitialFields probably need a look. A round-trip test should save a file after setting a logic field, for example index 9 to 99, then reopen it and compare every setting.